A tag added to the blocked-tag list after a deck is already active has no effect on that deck, so the tagged event can still be drawn. Blocking should work whenever it happens. Events whose tag is on the list should stay out of active decks from the next draw on. The same should hold when a tag is freed. Event graphs often block a tag after the deck is turned on, so the block currently misses in real play.

When the scheduler draws a survival event, DrawSurvivalEvent only checks that EventManager.Instance exists and then picks from the active decks. Nothing carries changes in the event tag list into decks that are already active. The current test hides this: its graph adds the tag before ActivateDeckNode, and it asserts that GetRandomEvent on the deck returns quiet twenty times. That only proves the deck respects tags that were already present when it was activated. EventTagList already tracks IsDirty and SetAsClean, and decks have Recalculate. Updating every deck on each tag change would tie the tag node to the deck list, so the cheaper place is the draw itself. If the list is dirty, I recalculate each active deck against tagList.EventTags and mark the list clean. To reach the list from the scheduler, EventManager and its listener list each need an EventTagList accessor.

The test must match real order. The graph should activate the deck first and add the tag afterwards. Then it runs StartNewDay on a Scheduler holding Day, so that a real draw happens. Quiet needs an OnPrepare chain that logs "quiet" and an OnAction chain, so I can see which event was drawn.

The test should pin down that the logs, with save messages filtered out, are exactly "tagged" and then "quiet". The deck must still be in ActiveDecks. Afterwards GetRandomEvent should return null. I expect that is because the drawn quiet event has left the deck and noisy stays blocked, but that inference still needs a look.